When a player reaches tile 99, the winning branch runs again on every frame until the component is disabled. Each frame passes the turn again, so in a two-player game the turn bounces between players instead of moving on once. The dance, win prompt and quit countdown are also scheduled again every frame, so the countdown does not run down cleanly. Separately, a client's position and dice roll are never recorded on the server, so the server's view of the players drifts. The win should be handled exactly once, and the server should see each player's real position.

Update checks `currentPos == 99` on every frame. In the roll-button block it sets the text to "You Won!!!" and calls `CmdCallEndTurn()`. In the tile branch it calls `playAnimationGamewon()` and `Invoke("stopAnimationGamesWon", 10f)`, plus the other timed steps. Nothing records that the win was already handled, so until the component is disabled at 13.5 seconds every frame ends the turn again and re-invokes those timers. With two players, the second frame hands the turn back to the winner. The re-invokes probably also keep restarting the win prompt's countdown (`RstGamcounter`).

I add an `inWonTile` flag beside `inLadderTile` and `inSnakeTile` and set it the first time the tile-99 branch runs. That branch then requires `!inWonTile`, and the roll-button block only calls `CmdCallEndTurn()` while the flag is still false. The roll-button block runs before the branch in the same Update, so the turn passes on that first frame and never again. I use a flag rather than disabling the component early because the dance and prompt timers still need the component alive until 13.5 seconds.

The second problem is syncing. `currentPos` and `diceRollVal` are probably SyncVars, and those only flow from the server. When a client writes `currentPos` locally, the server's copy stays stale. So `CmdSendDiceRoll` stores `diceRollVal` before the RPC, and a new command sets `currentPos` on the server. I call that command wherever position is finalised: after a snake or ladder jump, and at both `yield break` exits of the movement coroutine.

The ServerManager turn logic also still needs a check that it indexes players consistently. Tests should cover two things. With two players, after the first player is placed on 99 and two frames run, the server's `currentPlayerNETID` should be the second player's. Four seconds into the win prompt, the counter should have dropped by only one frame's delta time rather than being reset.